Test fixture classes like ShopTests, InventoryTests, EquipTests and TraitTutorialTests all reach into PauseMenuTests for their generic reflection and scene-building helpers, such as setting a private field or creating a child component. That ties unrelated suites to the pause menu tests, and every call site carries a noisy PauseMenuTests prefix. The shared helpers should live in one neutral place that any test file can use without qualification. Test behaviour must stay exactly the same. This makes fixtures easier to read and stops one test class from acting as everyone's utility library.

In ShopTests, CardPrefab, Container and BuildShop all wire objects together through PauseMenuTests.Set and PauseMenuTests.Child. Set writes a named private field on a component such as m_cardData, m_layoutPrefab or m_shopSettings. Child probably creates a named GameObject under a parent and adds a component to it. Neither has anything to do with pause menus. They ended up on PauseMenuTests because that was probably the first fixture that needed them, and later suites reused them from there.

The real need is a neutral home for these helpers. I'm moving Set and Child onto a shared TestGame class. Each consuming file then adds a `using static TestGame;` directive so the calls read as plain Set(...) and Child<T>(...). I prefer a static import over writing TestGame.Set everywhere. These calls are dense in setup code, often several per method, and the bare name makes the wiring easier to read. The other option is to leave the helpers where they are and only shorten the prefix. That would keep the odd dependency on the pause menu tests, so it only hides the problem.

I'm deliberately leaving the menu-specific helpers on PauseMenuTests. BuildShop still calls PauseMenuTests.NewMenu<Menu>, and TraitTutorialTests still uses PauseMenuTests.NewMenu, Item and Group. Those really are about menus and selectables, so they can stay for now. Likewise, the cross-fixture calls from InventoryTests into ShopTests.CardPrefab and ShopTests.Container stay as they are. Those are shop- and card-specific builders, not general reflection helpers. I also won't touch the other setup steps, like AddComponent, EventResults, MetaModifiers and Host.RunFrames.

The edge case with `using static` is name collisions. Some fixture may already define its own Set, Child or similarly named method. In that case the class's own member wins over the imported one, which could silently change which helper runs. I need to check each file that gains the import for local methods with those names. If TestGame has other members, I should check those too. Overload resolution also matters. Set is called with many value types, from strings and enums to component references and arrays, so TestGame.Set must keep the same signature that PauseMenuTests.Set had, probably (object, string, object). Otherwise calls like Set(weapon, "m_type", WeaponType.OneHandedSword) might bind differently or fail to compile. Child<T> must keep its generic constraint and its parameter order of name, then parent.

Beyond ShopTests, the same mechanical change applies to TraitTutorialTests, InventoryTests, EquipTests and probably other fixtures that call PauseMenuTests.Set or Child. Every one of them needs the static import and unqualified calls. PauseMenuTests must either stop defining Set and Child or forward to TestGame. If it keeps its own copies, calls inside PauseMenuTests itself would bind to those copies, and the shared behaviour could drift apart. I'll grep for any remaining PauseMenuTests.Set or PauseMenuTests.Child after the edit.

No new test is needed because behaviour shouldn't change. The existing fixture suites are the check: shop building, inventory slots, the equip zoom scene and the trait tutorial dialogue must all still construct and pass. If any private-field name were misrouted, Set would probably throw on a null FieldInfo, so a full green run is good evidence that the move was faithful.